The cFaxModemClass wrapper for the fax modem ActiveX control cannot be used to configure or listen to the modem. The line index, COM port settings, flow control, init string, speaker, send/receive encoding and baud, ECM and resolution flags, CSID, TIFF send/receive paths, phone number, voice answer, ring count and copy count cannot be read or set. Nothing can subscribe to the control's events, such as ring, caller ID, progress, success, failure and error. Callers need all of these on the class itself to send and receive faxes from .NET.

Today cFaxModemClass declares that it implements _cFaxModem, cFaxModem and __cFaxModem_Event. Its body opens directly with members in the DispId 1610809381 range. Those are extern InternalCall methods that the runtime forwards to the COM object. None of the configuration properties appear before them, and no event accessors appear at all. A caller holding a cFaxModemClass therefore has no way to set ComPort, PhoneNumber, TiffFileSend or FaxClass before starting a fax. It also cannot attach a handler to FaxRing or FaxSuccess. Any interface members the class claims to implement but lacks probably stop it from building in the first place.

The fix follows the pattern the class already uses. I am adding the properties as public virtual extern members. Each getter and setter carries MethodImpl with InternalCall and MethodCodeType.Runtime, so the CLR dispatches each access to the underlying COM object instead of running managed code. Each property gets its own DispId. The DispIds run from 1745027100 for LineIndex down to 1745027072 for FaxReceiveEncoding, one per property in declaration order. I considered writing managed backing fields or thin wrappers that call through an interface pointer, but that would diverge from the existing members. It would also mean the value a caller sets never reaches the control's own state.

The types have to match what the control exposes. LineIndex and ComBaudRate are int. ComByteSize is byte. ComVoiceAnswerTimeOut, RingsBeforeAnswering and SendCopies are short. The flow-control, ECM, fine, unlimited, pulse-dialing and voice-answer flags are bool. ComPort, TiffFileSend, TiffFileReceive, PhoneNumber, ComInitString and FaxCSID are string, and the rest use enumFaxClass, enumParity, enumStopBits, enumSpeakerVol, enumSpeakerMode, enumEncoding and enumBaud. I still need to confirm that each of those enums exists in the project with the expected members, and that _cFaxModem and cFaxModem declare the same DispIds and types. Otherwise interface mapping fails.

For events I am adding an add_ and a remove_ method for each of the 21 events on the source interface. They run from FaxCallerID through FaxProcMessage and Error. Each takes the matching __cFaxModem_*EventHandler delegate, and all are extern runtime methods. I am writing them as explicit accessor methods rather than C# event declarations, to match how the rest of this class is written. Runtime-implemented accessors should let the CLR route subscriptions through __cFaxModem_EventProvider, which advises a sink on the connection point for the __cFaxModem interface. That interface, its delegates, and the provider's Finalize are being added at the same time. Finalize unadvises every remaining sink helper, releases the connection point and swallows any exception, so disposal never throws. The event DispIds 1 to 21 on __cFaxModem are placeholders in declaration order. I should check them against the control's real dispatch IDs before relying on every event firing. A wrong ID would silently never fire, and an Invoke on an unknown DispId would probably just be ignored.

Several edge cases matter. The Error event passes its number and message by reference, so a handler can change them, and the delegate must keep that shape. Unsubscribing a handler that was never added should not tear down the connection point while other sinks remain. Disposing after every handler has already been removed should hit the null check in Finalize and return cleanly.

A test should pin down three things. First, that setting ComPort, PhoneNumber, FaxClass and ComBaudRate on a live control reads back the same values. Second, that adding and then removing a FaxRing or FaxSuccess handler works without error and that a subscribed handler actually fires. Third, that disposing the event provider with handlers still attached completes without throwing.